The Misc settings page has no way to switch sound off, so players who want a silent game have no option. I'd like a "Sound" switch on that page. Turning it off should silence both the music and the one-shot effects, show "Sound off" on the page's sound label, and stay off after the game is restarted, so the hub's music starts silent. Players should be able to switch sound back on from the same place. The test player should also report which music is actually audible, so this can be checked.

The player harness builds the settings pages by hand. The sound sub-page already has a "SoundMode" label driven by LabelOnSoundToggle with on/off strings, and the misc page is built with Page and filled in with Set calls. The misc screen is gaining a serialized toggle_Sound field that its Initialize reads and subscribes to. If the harness leaves that field unset, opening the page would probably throw. So I'll set toggle_Sound on misc to a Button<UIToggle> named "Sound" with the "settings_sound" text. The name has to be exactly "Sound" because the test taps it by that name.

The real audio work happens elsewhere. The AudioMode option gets a setter. Blast uses volume 0 while sound is off, and Music.FadeAsset fades to 0 instead of the requested volume. The harness's job is to make the result visible. A leaderboard reporter already logs state changes with a timestamp, and I'll follow that pattern with a small MusicReport MonoBehaviour, created next to the other debug objects at startup. Each Update it finds the AudioPlayers that sit under a Music parent. It prints "music plays" the first time one has a volume above zero, and drops that player from its set when the volume falls to zero or below, so the same piece is reported again if it fades back in. Scanning with FindObjectsOfType every frame is wasteful, but it's acceptable in a debug harness. I still need to check that the file imports System.Linq and System.Collections.Generic for Cast, Where and HashSet.

The test should go from notifications back into Misc, tap Sound and assert the label shows "Sound off". Then it shuts the engine down, starts again, and asserts that glade_music's AudioPlayer volume is exactly 0. That pins down that the setting persists and that music starts silent.